Frame IDs are spread across several unrelated identifier sets, such as GUIEntity, FrameId, EUIFrameType, WindowID and FrameType. Each wrapper picks a different one when it opens, closes or checks a frame. All frame open, close and active checks should go through one frame-ID scheme, so the frame manager is addressed the same way everywhere.

In the email binding wrapper, CloseUI and the bind-email response callback both close the frame with GUIEntity.EmailBindingFrame. The callback then tests GUIEntity.ACTIVITY before calling ActivityFrame.Instance.Refresh. The other wrappers use GUIEntity, FrameId, EUIFrameType, WindowID or the numbered FrameType values. GUIFrameMgr appears to take plain ints, so these sets probably have to agree on numbers to point at the same frame, and that is easy to get wrong. I'm moving every call to (int)GameFrameID.X and not picking one of the older enums, because GameFrameID is the scheme the rest of the codebase is standardising on.

Here GUIEntity.EmailBindingFrame becomes GameFrameID.EmailBindingFrame. GUIEntity.ACTIVITY becomes GameFrameID.ActivityFrame, and that one needs care: if it maps to the wrong frame, the refresh silently stops happening. The test should check two things after a successful bind. First, the email frame closes and the toast appears. Second, an open activity frame refreshes its bound state, and a closed one is not refreshed.